Several messages and draw commands write and read their Guid lists with their own hand-written count-then-loop code. The node-list network message is one of them. These copies can drift apart. All of them should share one way to encode Guid lists, and the byte format must stay the same.

Today TTNetworkMessageNodeList's Write sends itsNetworkID, then itsNodeIDs.Count, then each Guid through AddGuid. Read mirrors that: it reads the string, reads an int count, and appends each ReadGuid result to itsNodeIDs. The draw commands for group creation and node deletion repeat the same pattern. I am moving the pattern into the DataConverter base class as a pair of helpers, one that writes a collection and one that reads back a List<Guid>. The network message can use them because NetworkDataConverter derives from DataConverter. The helpers keep the same layout, count first and then each Guid, so existing data and peers still read correctly.

One subtle difference: Read used to append to the existing itsNodeIDs, and now it assigns a fresh list. If the field was not empty before Read, the old code would have mixed in stale entries. Replacing the list avoids that. I need to confirm that itsNodeIDs is not readonly and that its declared type accepts a List<Guid>. A round-trip test should pin down the same IDs in the same order, an empty list, and byte output identical to the old encoding.